When the weekly popup message is missing from storage, the game treats it like a brand-new player and resets the player's coins to a starting amount, wiping real progress. Separately, loading the reward board can crash when no photo picker exists. Both should be fixed: a missing weekly message should leave player values untouched, and the reward board should load without a picker.

In the App42 error callback in DataFetcher, an appErrorCode of "2601" is always read as "no player document yet". It sets GameManager.SharedInstance.Total_Coins to 2000 and writes that to PlayerPrefs as Initial_coin. The weekly popup fetch goes through the same callback, so a missing weekly message document resets a loaded player's coins. The callback already has isFetchWeeklyData available, so I am gating the reset on that flag instead of adding a separate error path. The reward board has a related problem. When it sorts myRewardDataList, it calls PhotoPicker._photopicker.InvokePicDownload for every facebookUser entry with no null check, unlike the login callbacks. I am adding a null check so the list still fills and only the picture downloads are skipped.

The test sets Total_Coins to 3100, calls Fetch_WeeklyPopmessage against a missing document, runs a few frames, and asserts the coins are still 3100. It then adds a facebookUser entry and a customUser entry, sets the picker to null, fetches rewards, and waits until the list holds "fb1" then "p2" in that order.